The HMI core keeps its localized texts in scattered places. The latch view model reads its undo labels from Controls.Strings, and the screen reports image errors under Controls.Resources.LocalizedStrings. These texts should come from the core's single localized strings resource so that translation and lookup happen in one place.

The latch view model labels its discarded top-level transactions with Controls.Strings.LatchViewModel_ClearLatchLabel and LatchViewModel_ChangeChannelLatchStateLabel. The screen code uses nameof(Controls.Resources.LocalizedStrings.ScreenException) as the category when it reports and clears image errors. I want all three in the core's Resources.LocalizedStrings. So I add strongly typed properties for them to that class, each calling ResourceManager.GetString with resourceCulture, following the pattern of the existing entries. The matching entries also have to go into the .resx, carrying over the current texts and any translations. Then the callers switch over. After that I need to check whether the old Controls resources still have other users, or whether those entries can go.

The category is only used through nameof, so its string stays "ScreenException" whichever class holds it. ReportError and ClearErrorsByCategory therefore still match each other, and errors that are already logged still clear. A test should check that each new property returns a non-null text. It should also check that reporting a screen error and then changing the image path clears it.